When transferring class ("Lớp học") data to the website database fails, the open transaction is left hanging. This happens when a row fails to transfer and also when an exception is thrown. The website data may be left partly deleted or in an inconsistent state. Any failure should undo the whole transfer and report the error cleanly.

The method opens a transaction with webDB.BeginTransaction(). It first wipes the website table with webData.Delete(""), then copies rows across. Only the success path calls webDB.CommitTransaction(). When a row fails, the else branch shows the "Việc chuyển dữ liệu [Lớp học] bị lỗi!" error and returns false, but it never rolls back, so the transaction stays open along with the delete. If the delete or an insert throws, the exception escapes the method and the transaction is also left open.

I'll call webDB.RollBackTransaction() in the else branch before returning. I'll also wrap everything from the delete through the commit in try/catch, so an exception rolls back, shows the same message and returns false. That keeps the caller's bool contract rather than letting exceptions propagate. I won't use a finally block, because commit and rollback depend on the outcome. One case needs a look: if CommitTransaction itself throws, the catch will roll back after a failed commit, and I should check that RollBackTransaction tolerates that. A test should force a row to fail and check that the earlier delete is undone and the method returns false. A second test should do the same with a thrown exception.